Moving a car off a lifter to an entrance (or onto another lifter) can't be done from the garage pie menu today; only internal code triggers it. Players should be able to point at the car and choose the move and the destination from the pie menu.

Right now the mechanics test moves the car by calling GameManager.Get().ButtonAccept directly with a NewHash of Type "MoveCar", the car and CarPlace.Entrance1. That proves the move logic works, but it skips the path a player actually uses. I want the car's GarageDisassemble menu, opened while pointing at the hood in gameMode.Garage, to get a move_car entry. That entry should lead to a ChangeCarPosition submenu listing the three lifters and both entrances. The existing MoveCar handling is probably what the new entries should end up calling, so there is no second implementation of the move.

The test picks the seventh of seven entries, waits 60 frames, then picks the fourth of five (move_entrance1). It asserts that the car's groundPosition equals Garage.Places for Entrance1 and that IsCarOnLifter is false. Adding an entry changes the ring from six to seven items. The tune test that pointed at 5 of 6 now has to point at 5 of 7, and any other hard-coded pie indices need a look too.